The grid manager that loads and saves each form's column layout is reached under several different names for the same operations. One form calls one name to read a column's stored visible index, another form calls a different name for the same thing, and reading the full stored column settings goes under at least three names across forms. This makes the layout code hard to follow and easy to call inconsistently. Every form should reach these operations under one consistent set of names, with layout loading, comparing and saving behaving exactly as today.

This form restores and persists the layouts of four grids: centerDataGrid, gridSecondary, gridTertiary and bottomDataGrid. On load it makes two passes. The first pass covers centerDataGrid, gridSecondary and gridTertiary and sets each column's VisibleIndex from GridManager.GetVisibleIndex, keyed by form name, grid name and field name, with the column's AbsoluteIndex passed along. The second pass covers all four grids, fetches the stored column info through GetGridLayout and applies VisibleIndex, Width, AllowEdit and the rest. As the existing comment says, that second VisibleIndex overrides the first. On save it again calls GetGridLayout for each column, compares the stored values with the live ones, and writes only when something differs.

The problem is not in this form's logic but in the names it calls. Other forms reach what looks like the same lookup as GetColumnVisibleIndex, and the same column-info read as GetGARRERIAGridColumnInfo or GetGridColumn. The report base also uses GetSumType and SetGridColumn where other callers use different names. Anyone reading the layout code has to check whether these are really different operations or just aliases. I'm settling on one name per operation: ResolveIntWithDefault for the first-pass lookup that falls back to the passed default, and LoadColumnInfo for reading a column's stored info. The form, grid and field key and the argument order stay the same, so in this form every call site is a pure rename.

I'm renaming at the call sites rather than adding forwarding wrappers in GridManager, because wrappers would keep all the old names alive, which is the very confusion I'm removing. Whether the old methods are deleted from GridManager or marked obsolete still needs a look there. Before renaming I have to confirm that GetVisibleIndex and GetColumnVisibleIndex really behave the same. The same goes for GetGridLayout, GetGARRERIAGridColumnInfo and GetGridColumn. Casing of keys, handling of a missing row and the defaults returned could differ. If they do, merging them silently changes some form's behaviour.

Within this file the summary-type conversion stays on ConvertSumTypeToString. The report base moves its summary-type call from GetSumType to SummaryItemText. I'm not touching the conversion name here, and whether those two names also collapse needs checking separately. The save comparison and the conditional write keep their current shape. That includes the noted quirk that caption is not compared, so a caption-only change is not saved. This is a rename, not a behaviour change.

Other callers change in step. These include the PR item form, the salary base edit form, the report base catalogue grid and the security form, which upper-cases grid names before the lookup. That ToUpper belongs to the caller and has to be kept as is. More files probably call the old names too, so a project-wide search for every old name is needed to make sure nothing still compiles against a name that is going away.

A test should pin down that layout round-trips unchanged. Load a form with no stored rows and check that columns fall back to AbsoluteIndex and then take whatever the column-info read returns. Save after changing width or order and check that exactly the changed columns are written. Then reload and check the stored layout is applied. The same test on the security form confirms that the upper-cased grid key still finds its rows.